The game's test suites each carry their own copies of the same plumbing. The equipment tests reach into the host's private server field by reflection to change the playing character's record. Several tests spell out the wait for a scene to finish loading, and the conditions differ: some check the loading overlay and some don't. Checking that a server call is refused takes four lines of task handling. I want these shared across the suites, with one consistent meaning of "scene loaded", so tests stay short, wait the same way and stop breaking when a private field is renamed.

In the equipment tests, the static OnServer helper reads GameHost's non-public "server" field through BindingFlags reflection. It casts the result to GameServer.GameServer, locks its SyncRoot, and hands the callback the server's State and the record found by the character id that WebAPIManager reports. Give is internal static next to it, presumably so other suites could call it too. The reflection is the brittle part: a renamed field only fails at run time. The helper also sits in one test class even though the replay battle and event tests want the same kind of access. I plan to rely on the host exposing its server, read as Host.Server, and move OnServer onto GameRun as an instance method. Each call becomes run.OnServer(...), and the lock and character lookup stay exactly as they are. With OnServer gone from here, Give only serves this class, so it becomes private. I still need to check that no other suite calls EquipmentTests.Give.

Scene waits are the second kind of duplication. The equipment test reloads the main menu with three lines: SceneSelector.LoadMainMenu, then a wait for LoadingParamObject to appear, then a wait up to 900 for it to vanish with MainMenu loaded. The composition wait checks the level name and !SceneSelector.NowLoading() but never looks at LoadingParamObject. GameRun's own start-up wait checks all three conditions, and the replay tests had their own UntilMainMenu copy. I want one UntilLoaded(scene) on GameRun that requires all three conditions with the 900 limit, plus a ReloadMainMenu built on it. Composition gets slightly stricter, since it now also waits for the overlay object to be gone. That should only mean waiting a few more frames, not a change in what the test asserts. The first wait in ReloadMainMenu, for LoadingParamObject to appear, has to stay. Without it, the old MainMenu is still loaded before the reload starts, and UntilLoaded would return at once.

The refusal check at the combine cap starts CombineEquipmentAsync through manager.WebAPI.StartTask, runs until the task is done, and casts Error to RpcException to read the 409 code. GameRun already has Call for calls that must succeed. A matching Refused that runs the call the same way and returns the RpcException keeps the assertion to one line. If the call unexpectedly succeeds, Refused should fail the test with a clear message rather than hand back null and cause a NullReferenceException in the caller. Once both call sites go through GameRun, this file no longer needs System.Reflection or Solleren.IteratorTasks.

Other files change with this one. The replay battle tests drop their own Hud path, controller lookup, main-menu wait and Golf Play clicks in favour of shared GameRun members. EventTests' private OwnServer class moves out so BareWithServer can return it in place of the Stopper wrapper. GameRun needs the GameServer and IxreLix.Network usings for these. GameHost has to expose its server publicly, and that is the piece that lets the reflection go.

I considered keeping a static OnServer(run, change) in a shared static class. Putting it on GameRun fits better, because the host, Until and Call already live there, and each call reads naturally from the run.

For tests: the existing equipment scenarios should pass unchanged. That covers the bracelet raising golfPowerLabel to 120 and Mp to 55, the composition gold going from 1500 to 500, the failed enchant keeping the bracelet, and the 409 at the level cap. Together they exercise OnServer through the public server, the stricter composition wait, ReloadMainMenu, and Refused returning the right code.